In the deck editor, the plus button on a card tile in the deck is not covered by any test. Pressing it should add one more copy of that card from the collection each time, until the collection has none of that card left. Nothing checks that the deck count and the collection's available count stay consistent, so a regression there would go unnoticed.

The existing deck editor tests drive `scene.Model` directly, for example through `MoveToDeck`, and check counts with `inDeck`. Nothing exercises the tile-level component behind the plus button, `phoenix.DeckEditor.render.AddToStack`. I want a test that builds a tile the way the UI does. It needs a GameObject with a `SubscriptionProvider` whose `Data` is a `DataComposition` wrapping the deck's Scout stack. I then run `EngineLoop.Frame()` so the component can pick up its subscription, and call `AddOne` the way a click would.

The test moves one Scout into the deck, presses plus once and expects 2. Then it presses three more times and expects the count to stop at 4, with `GetAvailableCount` for the Scout archetype at 0. So the last press, made once none remain, has to be a no-op and must not go negative. The number 4 is only right if the collection starts with four Scouts. That still needs a look in the fixture setup.